The method that saves the editor's waypoints into the current pack's game asset data builds the waypoint set in a local named just `n`. That name says nothing about what the object is, so the method is harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same.

When `_allowGameAssetUpdate` is true, the method creates a `BeamBotWaypointSet` and sizes its `wayPoints` array to `waypoints.Count`. For each entry it creates a `BeamBotWaypoint`, copying `position` and `wayPointType` from `waypoints[i].wayPoint`. It then assigns the set to `wayPointPath` on the pack at `GameManager.Instance.CurrentPackIndex`. All of this works correctly. The only problem is that the set is held in a one-letter local, `n`, which hides what the object is. That matters more here because the nearby names `waypoints`, `wayPoint` and `wayPoints` are already easy to confuse.

I'll rename the local to `wayPointSet`, which matches its type and the `wayPoints` field. Nothing else in the method changes: the guard, the loop bounds, the copied fields and the assignment all stay as they are. The rename is local to the method, so no other code is affected. A related cleanup elsewhere removes a redundant local copy of the loop variable in `CheckForLeftoverModifiers`. A test only needs to confirm that `wayPointPath` still holds matching positions and types after a save, and that nothing is written when the guard is false.